The response parsers compare the reply's first byte against the bare literals 0xA0 and 0xC0 for acknowledge and not-acknowledge. The meaning is hidden, and the same values repeat across many files. The checks should name ACK and NAK, with the protocol values unchanged.

This parser switches on receivedData[0]. On 0xA0 it fills LibData (version, the support flags, and so on) and sets ResponseType to EResponse.Success. On 0xC0 it sets EResponse.NAK and calls HandleNAKResponse. The other response parsers (Read8, Read16, CPU name, scope support, and the rest) use the same two magic numbers. A reader has to know the protocol to see that these are the ACK and NAK markers, and a typo in one copy would go unnoticed.

I'll use the ERespondByte enum's ACK and NAK members, cast to byte so they stay constant expressions the switch accepts. This has to be done in every parser together, or the code stays inconsistent. I still need to check that ERespondByte.ACK is 0xA0 and NAK is 0xC0, because any other value silently changes behaviour. A test should feed replies starting with 0xA0, 0xC0 and some other byte, and confirm the parsers give Success, NAK, and no match respectively, as they did before.